The `DecryptString` method takes a hex string and returns decrypted text through a `ref` parameter, but its names are misleading. The output parameter is called `encstr`, as if it held an encrypted string, and the decrypted buffer is called `uenc`. The XML doc repeats the confusing name. Anyone reading or calling the method can easily misread what comes back. The names and docs should clearly say the output is decrypted text. Behaviour must stay exactly the same.

Right now `DecryptString` empties `encstr` and returns true for empty input. Otherwise it parses the hex input two characters at a time into `btArray`, decrypts that through a `CryptoStream` with `this.rij.CreateDecryptor()` into a buffer named `uenc`, and writes the Unicode-decoded text, with null characters stripped, back into `encstr`. The name `encstr` reads as "encrypted string", which is the opposite of what it holds. I'll rename the parameter to `strDecOut`, update its `<param>` tag to match, and rename `uenc` to `decarr`. The hex loop also declares a throwaway `byDataArray` that is assigned and immediately copied into the array, so I'll parse straight into `btArray[counter]` and drop the extra local.

Renaming a `ref` parameter doesn't affect positional callers, but callers that use a named argument would break. Whether any exist across the project still needs a look. Behaviour stays the same. The loop bounds are unchanged, so an odd trailing character is still skipped. A `FormatException` still yields an empty output, and the `CryptographicException` handler is untouched. The existing "bte" typo in the input doc is a separate issue and out of scope. A regression test should round-trip a string through encryption and `DecryptString` and check the text comes back intact. It should also cover empty input (returns true, empty output) and non-hex input (empty output).